The price-lookup code selects which goods-table price column to read by switching on bare integers. The numbers 1, 2 and 4 to 8 stand for retail, wholesale and five user-defined price levels, and 3 means a customer-specific price. Nothing in the code says which number means which level, so readers must remember the mapping, and a wrong digit would quietly read the wrong column. These lookups should name the price level they handle. The same meaning should be shared with the other classes that switch on price levels. No price a user sees should change.

This class has two switches that turn a price level into a column read from `myReader`. One switches on `intPriceLevelForNotSet` and fills `strValue`. The other switches on `intPriceLevelID` and fills `strPrice`. Both branch on literals. Case 1 reads `retail_price`, case 2 reads `wholesale_price`, and cases 4 to 8 read `udf_price1` through `udf_price5`. Each case also uses `blnIsSmallUnit` to choose between the small-unit column and its `_big_unit` twin. Level 3 has no case in either switch. A sibling class explains why: its comment calls level 3 a customer-specific price that is handled separately, not a goods-table column.

The trouble is readability and drift, not behaviour. The same numeric mapping is repeated across several switches and files. One switch maps levels to column names, one builds `price_su`/`price_lu` field lists, and one checks `== 3`. These copies can only be kept in agreement by eye, and the gap at 3 makes the custom levels look off by one. I want one named definition of each level that every switch refers to.

I will use named constants on `gConst` for every level: retail, wholesale, personalised, and custom 1 through 5. Each numeric case label becomes the matching name. An enum is the more structured choice, but `intPriceLevelID` and `intPriceLevelForNotSet` are plain ints. They probably come from settings or database rows as ints, so an enum would need casts at every call site and signature changes far beyond this change. Constants keep the int types and the wire values as they are. There is one hard requirement: C# case labels must be compile-time constants. The new members must be `const int`, not `static readonly`, or these switches will not compile. I also need to look at whether `gConst` is already the shared constants holder in this namespace, and add the members there if so.

Values must match the old literals exactly: retail 1, wholesale 2, personalised 3, custom 1 to custom 5 as 4 to 8. A one-digit slip would send, say, custom 3 to the `udf_price2` column with no error. The branch bodies, the column names and the `blnIsSmallUnit` choices stay untouched. Anything these switches do for values outside the listed cases, such as a default branch, stays as it is. I am replacing labels only. Level 3 still gets no case here, since personalised prices are resolved elsewhere.

The other switches over the same levels need the same treatment so the codebase agrees. That means the column-name switch, the `price_su`/`price_lu` field-list switch, and the `intPriceLevelID == 3` check in the sibling class. The comment beside that check explains the literal 3 and can stay. I should also search for other literal price-level comparisons, such as in forms or report code. Any I miss would still work, but the named constants should become the only way the mapping is written.

A test should pin the mapping rather than the syntax. For each level from 1 to 8 except 3, and for both small and big units, each lookup should return the same column value it returned before. A table-driven check against a reader with distinct values in every price column would catch a swapped constant at once. A direct assertion on the numeric value of each constant would also guard against someone renumbering them later.